Callers that hold a snap project have no single place to ask for its calculation. Today they have to inspect the project's spring element type themselves, cast the spring element to the right concrete class, and pick the matching calculation routine in the snap logic class. That spreads type dispatch across callers and is easy to get wrong when a type is added. I want one entry point that takes a project and a results list, runs the calculation that fits the project, fills in the results, and reports whether a calculation happened.

The snap logic class has one static calculation per spring element family. The ones I need to dispatch to are Calc_ZweiseitigeTorionsfeder, Calc_EinseitigeTorionsfeder, Calc_FürGeradeBiegefeder, Calc_FürGekrümmteBiegefeder, Calc_KugelGeschlossen, Calc_ZylinderGeschlitzt and Calc_ZylinderGeschlossen. Each takes a concrete spring element and a ref list of Result and returns a bool. Nothing here goes from a project to the right routine, so every caller has to do the switch-and-cast itself. I'll add a public static SnapCalculation(SnapProject, List<Result>) that switches on project.TypeOfFederElement and forwards to the right routine.

Several enum values share one routine. The five straight bending variants all go to the straight bending spring calculation: constant cross-section, linear height decrease, linear width decrease, equal steps, and 90° angled. Both closed cylinder variants, detent on the inner part and detent on the outer part, go to the closed cylinder calculation. That grouping follows the concrete classes: GeradeBiegeFeder and ZylinderGeschlossen each cover several types. I'd still like to check that every straight variant really is stored as GeradeBiegeFeder, and that the curved one is GekrümmteBiegeFeder.

I use a pattern match on project.FederElement instead of a hard cast. If the stored element doesn't match the declared type, or is null, the method returns false instead of throwing. That fits the meaning of the bool: false means "no matching spring element or missing inputs". A null project goes through the null-conditional, so the switch subject is null and falls into default, which returns false. Unknown enum values also land in default.

The results list is passed by value into my method, but the routines take it by ref. Passing the local parameter by ref is fine. A routine could reassign the list, and that new list wouldn't reach the caller. The routines probably only add to the list, but I should check that. I need using VelvaTra.Snap.Domain and a static using for Definitions to reach SnapProject and ETypeOfFederElement unqualified. No other file has to change.

Tests should pin down four things. First, each enum value reaches the expected routine; for example, a 90°-angled straight spring produces straight bending results and both closed cylinder variants produce closed cylinder results. Second, a mismatched FederElement returns false and leaves the results untouched. Third, a null project returns false. Fourth, when a routine reports missing inputs, its false comes back unchanged.